The Android code carries many explicit casts that do nothing, because the value already has the target type. The shake service, for example, casts `Runtime.ApplicationInstance.CurrentActivity` to `Context` before calling `StartActivity` or passing it to `Toast.MakeText`. These casts clutter the code, hide which types actually flow through it, and make it harder to read. They should go away across the codebase with no change in behaviour.

In this service, three places wrap `Runtime.ApplicationInstance.CurrentActivity` in a `(Context)` cast. One shows the introduction screen through `StartActivity`. One shows the "Let's connect!" toast through `Toast.MakeText`. The third, inside `UIManager.Execute`, starts the shake request activity. Yet the same property is passed uncast to `UIManager.CreateIntent` on two of those lines, so it is probably typed as an Activity or something else derived from `Context`. That makes the cast an upcast that the compiler would do implicitly. I drop it and call `StartActivity` on the property directly. I still need to confirm the property's declared type so I don't silently change which overload is picked. `Toast.MakeText` has a `Context` parameter, and an implicit conversion picks the same overload.

The same cleanup applies across the project, wherever a cast restates the static type. That covers casts to `Context`, `Activity`, `int`, `object` and `Java.Lang.Object`, as well as `(Style)null` and `(GPL)null` in constructor and method calls. The null cases need care. A typed null can be what picks one overload over another, so I should drop it only where the call still resolves to the same method. The compiler will flag any ambiguity. There is no new behaviour to test. A clean build with no new ambiguity errors, plus a check that the introduction screen, the toast and the shake request screen still open, is enough.